Virtual crown and veneer preparation outcomes, with their scan-result variants and insertion markers, need their own tooth part types. So do the bounding and base plate meshes that legacy model builder libraries load. Part-type numbers that are already stored must keep their values.

Today the insertion-axis visualization loop picks its parts by crown or veneer. It uses VirtualPreparationReducedToothForCrown/ForVeneer for the preferred variant, VirtualPreparationForCrown/ForVeneer for the plain outcome, and Marker_AxisInsertionVirtualPreparationForCrown/ForVeneer for the marker. MeshResource maps a legacy VisualizationMesh to ModelSpatialBounds when SpatiallyBounding is set, to ModelBaseShape when BaseShapeDefining is set, and otherwise to GenericVisualization. I want dedicated members for these roles. The enum comment says MasterGuideClearance is the last member at 376 and that new members go after it so no existing number moves. So I append the eight members instead of placing them next to related types, which would renumber stored values. Their declared order fixes them at 377 to 384.

Both call sites switch to the new members. The bounding check still wins over base-shape when both flags are set. Remaining uses of the old names still need a look, probably in serialization, marker collections and switch statements. A test should pin MasterGuideClearance at 376 and the new members at 377–384 in order. It should also cover the legacy mesh mapping for each flag combination, and check that the marker is removed when neither preparation part exists.